The console handles calls, patches and call alerts against the gateway, but it cannot yet be trusted with text messages from start to finish. A dispatcher should be able to text a subscriber, see the text acknowledged once the gateway accepts it, and see texts a subscriber sends arrive as received. Both should be written to the history database. When the console starts again, the texts from earlier runs should come back from that history, marked as received in an earlier session. Without this, dispatchers lose the text conversation whenever the console restarts.

In the test class, the one place that reads the history database is inside the test for a call that no dispatcher answers. It opens a DBManager on the "history" folder under root. Inside a FormThread.Until poll, it runs a SQLiteDatabaseQuery from an hour ago to an hour ahead, waits for the result to finish, pages through every record and looks for an AudioHistoryEventV2 with the expected audio_id. It then calls Shutdown on the manager. The new text test needs the same kind of look into the history, this time for TextHistoryEventV2. So I'm moving the query into a private helper, History(), that returns the raw event objects. Each caller then filters with OfType.

The helper opens a fresh manager on every call and shuts it down before returning. Keeping one manager open for the whole poll, as the audio test does today, also works. A fresh open per poll is simpler to reuse, and it does not keep a second handle on the database open while the controller is still writing. The one edge case is a history folder that does not exist yet. Opening a manager there probably creates it, which would change what a later console start sees. So when the folder is missing, the helper returns an empty array. The audio assertion becomes a single Until over History() that looks for the matching audio_id.

The new test takes the subscriber with id 101 from the dispatch user list and sends "return to station" to that subscriber's client. It then checks two things: the gateway logged a line ending in ": TEXT 101 1 return to station", and the controller's text history holds that text with status ACKNOWLEDGED. Next the gateway types "text | 101 | on scene". The controller should record that text as RECEIVED, with its FromUser id equal to 101.

For the restart, I wait until the history holds exactly two TextHistoryEventV2 records before starting a second controller. Without that wait, the reload could race the inserts and the test would become flaky. Asserting exactly two also pins down that a sent text is written once. The move from pending to acknowledged must not add a second record. I then load a second DispatchFileSettings from the same settings file and point its history logging at the same folder. I construct a new DispatchController with GatewayConnectionTests.Licence(0). The check is that its text history holds exactly "on scene" and "return to station", compared after sorting, and that every one of them has the new RECEIVED_OUT_OF_RANGE status. The second controller is disposed by its using block.

The production side has to supply all of this. The controller needs a text history it exposes, tracking of pending texts until the gateway acknowledges them, and history records for both directions. At construction it should populate the text history from the database, but only when logging is on and the folder exists. To make that possible, opening the database should move into a property that RecordHistory and the populator both use. The populator's query order also needs a look, so that reloaded texts come back oldest first. The message type needs sent and creation timestamps.

I am leaving the patch test and the call-alert assertions as they are. The helper only covers the window from one hour back to one hour ahead. That is enough here, because every event in these tests is written moments before it is read.